Two helpers in our web utilities misbehave. Removing a field from a query string fails when the field name has capitals, and breaks on values that contain "=". URL rewriting builds the forwarded query string from the wrong position when a rule's pattern does not match literally. Both should work reliably.

The query-string removal loop splits each pair on '='. It compares the lowercased name with fieldName exactly as passed in, so a caller passing "Page" never matches anything. It then rebuilds each kept pair from strValues[0] and strValues[1]. That drops everything after a second '=', which is common in encoded values. I'll lowercase both sides of the comparison. I'll append the original nameValue untouched rather than reassembling the pieces. That keeps values intact without trying to guess at escaping. A test should cover a mixed-case field name and a value such as "a=b=c" surviving unchanged.

In the rewrite module, rootIndex comes from IndexOf on the raw item["url"] text, and the rule's url length is added to it. Yet the match is found by the regex r. When the pattern has metacharacters or matches differently, IndexOf returns the wrong spot or -1 and Substring slices badly. m.Index and m.Length from the Match already give the real location, so I'll use those. A test should use a pattern with a wildcard and check the appended remainder.